The ink-setup loop in the Piece form hard-codes a count of 96, and each frame is cleared with its own literal dark colour. If the ink array's size or the form's background ever changes, these drift apart. The code should follow the array and the form's colour instead of duplicating them.

In the Piece constructor, the loop that fills the ink entries runs to a literal 96. Inside it, the colour comes from i < 32 and i < 64 bands, and q is i % 32. The per-frame draw clears the bitmap with Color.FromArgb(10, 18, 28). Both numbers repeat facts that live elsewhere. The 96 duplicates the length of inks. The clear colour probably duplicates the BackColor set for the form, though I still need to check that BackColor really is that same value. Otherwise the clear colour changes visibly.

I'll bound the loop by inks.Length so the loop always matches the array and can't write past its end. I'll clear with BackColor so the drawn frame and the form background share one colour. The three-band colour logic still assumes 32 per band. That band logic stays as it is for now, but if the array length changes it needs another look. A quick check should confirm that every ink entry is initialised, and that the rendered background matches the form's edges.